The list parser in the shared extension utilities turns auto-complete entries like "Roller Blind(12)" into ids, but there is no public single-entry version of GetIdFromAutoCompleteString for it or other callers to use. Callers need one entry turned into its trailing parenthesised id, e.g. 12.

The list method already maps each value through GetIdFromAutoCompleteString and orders the results, so the single-string overload must exist as a static method in this class. I'll take the text after the last '(' so names that themselves contain parentheses, like "Blind (Large)(12)", still give the id. It ends at the next ')', or at the end of the string if there is no ')'. I trim before int.Parse so "( 12 )" works. The file already imports Regex, but a pattern would be harder to read than two index lookups.

There are edge cases. With no '(' at all, the start falls to 0, so a bare "12" parses. Anything after the ')' is ignored. Text that is not a number throws, as int.Parse does. The file also imports Dalnoro.Common, probably for shared extensions that other files here are moving to. Tests should cover the plain example, a name with nested parentheses, a missing ')', padded digits, and a non-numeric id throwing.